Some names in the custom list and popup controls are misleading. There is a vague popup variable `pi`, a method `AnySelectedItems` that actually selects a range, and a `clicks_count` variable that holds a row index. There is also a redundant second container lookup. Readers get confused. The code should read clearly while behaving exactly as it does now.

In `OnApplyTemplate`, the popup fetched from the template is held in `pi` and then assigned to the `popup` field. The name `pi` says nothing and reads like a math constant, so I'll call it `template_popup`. In the visibility loop, the pattern match already binds the container as `realized`. The body then calls `ContainerFromItem(item)` again, casts it to `ListBoxItem` as `lbi`, and sets its visibility. Setting `realized.Visibility` directly does the same work. It skips the second lookup and the hard cast, which would throw if the lookup ever returned something else.

In the list control, `AnySelectedItems(start, end)` selects every item between two indexes, so `SelectItemsInRange` describes it. Both call sites in the shift-selection branch need the new name. Any other callers still need a look. `clicks_count` already carries a comment saying it is a row index, so I'll rename it `row_index` and drop the comment. None of this should change behaviour. Existing tests for template application, range selection and plain-click selection should still pass.